Several end-to-end tests cannot drive parts of the app through the simulated phone the way a user would. Toolbar items that have only an icon, web views and unnamed entry fields are all reached by poking Xamarin objects on the main thread: activating menu items directly, reading a web view's visibility, or pushing a page in code. Those tests bypass what they claim to check and break whenever the page layout shifts. Every such step should go through ordinary phone commands (tap an icon by its image name, read the web view from the screen), so the tests exercise the real navigation paths.

In this test file a private Toolbar(index) helper runs on the phone's main thread. It takes the last page on the navigation stack, casts ToolbarItems[index] to IMenuItemController and calls Activate, then waits for idle. Two tests use it: the payslip test uses it to send the payslip by mail, and the places search uses it to start the search. The chatbot test checks web.IsVisible through a main-thread invoke. Other test files have copies of the same trick: a TapToolbarIcon for the ⋮ item, a TypeAfter that walks logical children to find the Entry after a caption, and a FAQ test that pushes SearchPage by hand. The cause is the same everywhere. The phone names things by their text, and these controls have none, so the tests fall back to internals.

Once the phone can name an icon-only toolbar item by its image file and shows a web view on screen as "(web <url>)", the helper is no longer needed. The payslip step becomes "tap emailsend.png", and the "Отправлено" confirmation can be read straight from that command's result, with no separate WaitFor. The search step becomes "tap search.png". The visibility check becomes a Contains on app.Phone.Screen() for "(web " + Glob.APP_PATH + "/chatbot/)". I then delete Toolbar entirely and leave no fallback path behind. I could keep an index-based helper for odd cases, but tapping by index hides which button the test means and goes stale if the toolbar order changes. Naming the icon says what the user actually touches.

The payslip fixture lookup also moves. The test no longer finds the record by the Kvd field. It finds it by tabNumber "00002" and month "2026-11", probably because the seeded payslips are now identified that way, and then rewrites the month as before. The tax figure asserted on screen changes from 13300.00 to 13118.00. I still need to confirm that this matches the seeded data and does not just paper over a calculation difference. The FAQ test can only go through the menu if the feedback page really opens SearchPage with a QAViewModel from its toolbar, so that page needs a clicked handler.

The tests should pin these things down: the mail confirmation appears and a payslipMails entry exists for petrova for the right month, the chatbot web view is on screen at the expected path, the pool result appears after the search icon is tapped, and the FAQ search works when reached through "Обратная связь" and "Вопросы и ответы".